Today the manifest validator accepts a platform-marked entry only for arm64 macOS. Entries whose marker targets Linux or Windows are rejected even when they match the platform being validated, so manifests for those platforms can't carry platform-specific builds. Each supported platform should recognise its own marker.

Right now MarkedFor returns true only when the platform is RuntimePlatform.OsxArm64 and the marker contains the darwin sys_platform test. For any other platform it returns false outright, so an entry marked for linux or win32 never counts as marked for its own platform. The check handles only the darwin case, and the other platforms are not wired in. The comment warns that without a marker, uv's OR would pull in a second, incompatible copy beside the normal build. So I'll keep the marker requirement and choose the expected sys_platform string per platform. I'll use a switch with darwin for OsxArm64, linux for LinuxX64, and win32 as the default arm.

That default means any platform other than those two is treated as Windows. That's probably fine, but I should still check which RuntimePlatform values exist. A null marker must still give false. Matching stays ordinal on the exact "sys_platform == '…'" form. Tests should pin down that each platform accepts its own marker and rejects the others' markers, that null gives false, and that callers relying on the old darwin-only behaviour still pass.